The correlation and linear-equation code is hard to read and easy to misread. In `getR`, the running sums are called `xx`, `x1`, `y1`, `yy` and `xy`, so it is not obvious which is a plain sum, a sum of squares or a cross product. In `calcLinearEquation`, the variable named `row` actually holds a column index and `line` holds a row index. A second solver elsewhere uses `kkk` and `lll` for the same roles. I want names that say what each value is, consistent across both solvers, with no change in results.

`getR` computes the Pearson correlation coefficient from one pass over `x` and `y`. It collects five totals: the sum of x squared, the sum of x, the sum of y, the sum of x times y, and the sum of y squared. It then squares the two plain sums and forms `(count * Σxy − Σx Σy)` divided by the product of two square roots. The formula is right, but the names `xx`, `x1`, `y1`, `yy`, `xy`, `x12` and `y12` hide it. `x1` reads like "the first x", not "the sum of x". Worse, `x12` (the square of the sum) sits next to `xx` (the sum of the squares), and those are exactly the two quantities people confuse when checking this formula. I'll rename them `sumX`, `sumY`, `sumX2`, `sumY2` and `sumXY`. The squared sums become `sumX_2` and `sumY_2`, so the difference between sum of squares and square of sum shows in the name. The return expression then reads like the textbook formula.

`calcLinearEquation` solves by recursive elimination. It scans rows in order, and within each row it scans columns for the first nonzero entry. The column index of that entry goes into `row` and the row index goes into `line`. This is the real trap: someone reading `a[line, row]` will assume row then column and get the meaning backwards. The roles are clear. One is the pivot row, which is dropped from the reduced system. The other is the pivot column, which is eliminated and then back-solved as `x[pivotCol] = bLine / a[pivotRow, pivotCol]`. So `pivotRow` and `pivotCol` are the honest names. I'll keep `bLine`, `i1`, `j1` and the recursive result `x1` as they are. They are local to the method and their meaning follows from context once the pivot names are fixed.

I could also restructure the solver, for example into a loop-based Gaussian elimination, but that would change numerical behaviour and need fresh verification. The goal here is readability with identical results, so I'm limiting the work to renames. Every expression keeps its exact arithmetic and index order.

The second solver uses `kkk` for the pivot row and `lll` for the pivot column in the same algorithm. Its comment ("kkk is not rows to use, lll is not cols to use") exists only to explain those names. I'll rename them to `pivotRow` and `pivotCol` there too and update the comment, so both copies read the same. Someone comparing them can then see they are one algorithm. Any other place that copies this routine probably deserves the same treatment, and I still need to search for one.

Since nothing is meant to change, tests should pin outputs rather than structure. For `getR`, useful cases are perfectly correlated data (expect 1), perfectly anti-correlated data (expect −1), and a small hand-computed case. For both solvers, tests should cover:
- a system whose first nonzero entry is at `[0,0]`;
- one where the first row or first column is zero, so the pivot lands elsewhere and the pivot-row versus pivot-column distinction matters;
- an all-zero matrix, which must still return null.